Saving a slot over the Modbus slave TCP path sends the value without validating it first, unlike the command link saves. Also, a non-numeric entry in the port-style field makes the range check throw instead of failing cleanly. Both should reject bad input gracefully before sending.

Right now _saveSlotMSlaveTCP, when ret is true, goes straight to _dosaveslottcp. Its own summary says that, unlike the command link saves, it skips _checkinput, so a bad value can be sent over TCP. The fix is to run _checkinput first and only call _dosaveslottcp if that passes, keeping the early-out when ret is already false. I update the summary comment to match.

Routing through _checkinput makes the validation at around line 341 matter more. It calls Convert.ToInt32(TextValue), which throws on empty or non-numeric text instead of returning false. I replace it with int.TryParse combined with the existing 1 to 65000 bounds, both inclusive, so bad text leaves chk false. Tests should cover the TCP save with invalid input, confirming no send, plus text like "", "abc", 0, 1, 65000 and 65001.